Several screens in the Android banking app still wrap widget calls in explicit casts to the type the variable already has. In the header theming code, for example, the back button is cast to ImageView and the save button to Button. These casts add noise and hide what the code does. Remove them across these screens without changing any behaviour.

In this file the header theming branch reads Settings.Instance.HeaderIconsLight through bool.Parse. It then sets either the HBack or the HBackDark drawable on backButton and white or black text on saveButton. Each call casts first, to ImageView or Button. The casts only add something if the declared types are broader than those. They are probably declared as an ImageButton or ImageView and a Button already, which would make the casts redundant upcasts. I still need to check the declarations. If either one is a plain View, removing the cast would break the build.

The same cleanup belongs in the other screens: the menu and home buttons, the balance cell's earnedInterestNameTextView, the nickname editTexts comparison, and the MultiKeyAnswer Tag reads. There the int cast on Tag has to stay. No behaviour changes, so there is nothing new to test. A successful build, plus the back icon and save text colour still following HeaderIconsLight, is enough.